The action-list runner reads project context state through members with unclear single-letter names. It uses `z` for the disposed check, `h` for the project directory, and `u` for the project settings. Other code reaches the same state under other names again. The runner should use the clearly named members: `IsDisposed`, `ProjectDirectory` and `ProjectSettings`. Its behaviour should stay exactly the same, and the code becomes readable and consistent with the rest of the project.

Right now the constructor casts the context to ProjectContext4 in two places. It checks `z` to refuse a disposed context, and it passes `h` into ActionPathContext as the base for resolving file paths. After the actions run, the runner reads `u.CustomShortcuts?.ShowMessageAfterExecuting` to decide whether to show the message box. If the user ticks the checkbox, it clears that flag and calls `u.SaveOrThrow()`. From the exception text it is clear that `z` is the disposed flag. `h` is plainly the directory and `u` is the project settings object. Nothing ties these names to what they mean, and callers elsewhere also use names like `Project`, `ProjectFile` and `ProjectDir` for the same state. I want a single vocabulary everywhere: `IsDisposed`, `ProjectDirectory`, `ProjectSettings`.

The work here is renaming accesses only. The null-conditional on CustomShortcuts and the `?? false` fallback stay as they are. So does the unguarded dereference when the flag is saved, since the outer condition already requires CustomShortcuts to be non-null. The same rename has to reach every other user of ProjectContext4, such as the MSBuild subsystem, the debug settings updater, BspContext and ProjectConfiguration. Otherwise the build breaks wherever an old name remains. No new test is needed beyond a successful build. Existing tests should still show that a disposed context throws InvalidOperationException, and that unticking the message setting persists.